Two menu bugs need fixing. On Android, on screens wider than 480, a background image with no hi-res path set loses its own picture, because the game tries to load a hi-res image anyway. A screen fade whose list of GUI objects contains an entry with no texture assigned fails when it fades. Backgrounds without a hi-res image should keep their picture, and fades should skip empty entries. The menu tests should cover both cases.

The BackgroundPic fix makes the Android branch load hiResImagePath only when the path is non-empty. Today that branch runs whenever the screen is wider than 480 and ImmunityEngine.buildForAndroid is set, and it ignores whether a path exists. The ScreenFade fix wraps the per-object alpha reset in a null check on theGuiTexture, because an unassigned GUITextureSetup used to throw there. I could instead drop empty entries when the array is set up, but a guard at the point of use is simpler and also covers entries that are left blank in the editor.

In the menu tests, the level screen's theGuiObjects gets an empty GUITextureSetup next to the real one. The existing fade test then runs over a null texture and has to finish without failing. In the hi-res test, I set buildForAndroid to true, create a second BackgroundPic with no hiResImagePath, and give its guiTexture its own texture named "Plain". After a frame, that texture must still be the same object. The existing assertions on the hi-res background and the help screen should still hold. buildForAndroid is static, so it may need to be reset between tests, which I should check.